When someone posts back this house edit page with a `sid` for a house that belongs to a different company than the one in the session, they should be sent back to houselist.aspx before anything runs. Today only the image upload and the save path check this. Other postback handling can run without the check, and the check is repeated for each image uploaded.

Right now `Page_Load` copies `Session["Company.ID"]` into `Hidden1` and `Request["sid"]` into `Hidden2`. After that, no ownership check happens until a specific handler runs. `UploadImg` loads the `LoupanBN` record, compares its `companyid` with the session company, and redirects to houselist.aspx, returning an empty string. The save method makes the same comparison on the `LoupanDT` it loads. Any postback work outside those two paths skips the check. `UploadImg` also repeats the lookup once per upload control.

I will do the comparison once in `Page_Load`, right after `Hidden2` is set, and only when `IsPostBack` is true. A mismatch redirects and returns before any event handler fires. That means I take the check out of both `UploadImg` and the save method. The save method still needs `dt` for its own work, so its `Get` stays. A `sid` that is not numeric will still throw in `Convert.ToInt32`. A missing record probably throws too; that depends on what `Get` returns and still needs a look. A test should post back with another company's `sid` and confirm the redirect happens with no upload or save. A postback with the session company's own `sid` should go through as before.